After the economy is set again, as a content change does, an EconomyEquation reports each change of a variable it depends on more than once. Its old handlers stay attached next to the new ones. Listeners should hear each dependency change exactly once, however often the equation is rebound.

When the equation unbinds from a service, it first clears _referencedEconomyObjects and _referencedEconomyVariables. After that it removes the global variable context and walks dependencies to detach HandleDependencyChanged from each object and variable. The later comment says reading dependencies while unbound triggers a rebind, so dependencies probably reads from those two lists. Because the lists are already empty when the loop runs, nothing gets unsubscribed. The old objects and variables keep their handlers, and the next bind adds another set, so notifications double. The fix is to detach first and clear the lists afterwards. _boundService must still be reset last, as the existing comment requires.

The test should evaluate an equation on the lifetime cash goal variable and count its onDependencyValueChanged calls for one currency change. It then calls EconomyService.main.SetEconomy, evaluates again, and checks that the same change gives the same count. The same test also covers the separate logarithmic-progress fix, which shows zero progress at the start.